Report templates are saved with numbers formatted in the current culture. The numeric layout attributes (margins, paddings, width, height) are read back in the same culture. As a result, a template saved on a machine that uses a decimal comma fails to load, or loads wrong, on a machine that uses a decimal point, and the other way round. Templates should load the same way on any machine, whichever decimal separator was used when they were saved.

In this element's XML loader, each numeric attribute goes through float.Parse(current.Value): bottommargin, height, leftmargin, rightmargin, topmargin, width, and the four paddings. float.Parse uses the current culture. The existing comment even says that a template written on one culture reads back on that culture. Saving goes through ToString, which also uses the current culture. So a file made on a French or German machine holds values like "2,5", and that text breaks or is misread under an English culture. Changing the save side to invariant formatting would not help with templates that already exist. The fix has to be a tolerant reader that accepts either a dot or a comma as the decimal separator, whatever the machine's culture.

I'll put that reader in one shared helper, PdfText.ParseFloat, and use it everywhere the report elements load floats. Text, image and other element loaders have the same pattern, including Single.Parse, so they all switch together. Otherwise a template would half-load. The comment needs rewriting to describe the new behaviour. Tests should cover "2.5" and "2,5" giving the same value under both an en-US and a fr-FR current culture. They should also cover integers, negative values, and values with thousands grouping. I still need to check how the helper handles grouping before relying on it.